The fragment-source test only covers the stage row of the "get" popup in the unit wiki. Bran's fragments can also be earned from events, and that popup row should open the event hub. Nothing exercises this path today, so a broken link there would go unnoticed. Add a test that walks from the party screen to that row, presses its Go button, and confirms the event hub appears without engine errors.

The existing test walks party → unit info → wiki tab → get button and clicks a Go in Popup_ItemGetWay. I want a second test that clicks the Go on the event row and asserts "Event_Main/14_1  click" appears in host.Show() with no errors in EngineHost.Errors. The catch is that every row in that popup is a cloned prefab named getWay_obj(Clone). PlayerHost.Find matches each path segment with FirstOrDefault on name and activeSelf, so it can only ever reach the first row. I can't address the event row by path at all.

I'll extend Find rather than add a separate row-index API or rename the clones in game code. Renaming would change game behaviour just to suit a test. A segment like "name#N" will pick the N-th active child of that name, counting from 1. I'll split on the last '#' and only when the suffix parses as an integer, so a plain segment keeps meaning N=1. I'll also require the '#' to sit after the first character, so a name that starts with '#' is left alone. An N past the end just finds nothing and Find returns null, while an N of 0 or below skips nothing and picks the first match. The row is getWay_obj(Clone)#4, and the test's header comment should mention the event row.